When a player watches a Chartboost rewarded video to the end from the "more coins" offer, they receive nothing. Only Unity Ads completions reach the reward handler. Finishing a Chartboost video should grant the same reward as finishing a Unity Ads video.

Today, the reward-video path picks a provider at random with UnityEngine.Random.Range(1,3). It sets options.resultCallback to AdCallbackhanler, but that callback only belongs to the Unity Ads ShowOptions. As the existing comment admits, the Chartboost shows never reach AdCallbackhanler, so the coins are never awarded for them. Chartboost reports a finished rewarded video through its own didCompleteRewardedVideo event, so I subscribe to it. I do that in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager does not keep a stale handler on the static event. The handler forwards ShowResult.Finished to AdCallbackhanler. That reuses the existing reward logic instead of duplicating it.

Only completion matters. A skipped Chartboost video never fires that event, so it pays nothing. A test should cover the case where Unity Ads is not ready and a Chartboost video is cached. In that case a Chartboost video should be shown and award the coins. Both random draws probably need checking, so the outcome is pinned down whichever network is picked.